The account picker and the cheque forms expose public methods that drive selection and acceptance from code, outside their own buttons and clicks. These should stay internal, so that the forms can only be driven through their own controls and their public surface stays small.

In this form, SelectAccount finds a node in tvAccounts by the account id's text, selects it and scrolls it into view. AcceptSelected is public too, though it only repeats what the OK button does. The cheque search and session forms have matching hooks, SelectCheque and SelectSession. The cheque print settings class has a public Save that writes the settings table to disk. Each of the form hooks lets outside code act on a form as if a user had clicked.

I plan to delete SelectAccount outright and make AcceptSelected private rather than keep either for convenience. The form's own OK path still needs AcceptSelected, and nothing else should. Before that, every caller across the project still needs a look, including any tests that drive the picker by id, because they will stop compiling. A test should then confirm that choosing a node and pressing OK still returns the same account, and that non-selectable nodes are still refused through IsSelectable.